The roles enum stops at KatilimciYoneticisi (321). That leaves no way to grant finer permissions: data entry, system user, student record add/delete/update, student search with edits, moving students, deletion, copying, and student grade saving and grade entry. New role values with localizable descriptions are needed so these permissions can be assigned and checked.

The roles enum in CyteTra.GNL.Entities ends at KatilimciYoneticisi = 321. Each member carries a DescriptionAttribute whose key follows the "Roller_" plus member name pattern, which the UI probably resolves to a localized label. The new permissions need their own members: DataGiris, SistemKullanicisi, Ogrenci_Kaydet_Sil_Guncelle, Ogrenci_Arama_Kaydet_Sil_Guncelle, Ogrenci_Tasima, Silme, Kopyala, Ogrenci_Not_Kaydet and Ogrenci_Not_Giris. I append them in order from 322 to 330 and give the old last member a trailing comma. The modules and teacher-type enums grow the same way, with SBSISLEM and GonulluOgretmenSistemi, then Idari, EvMudiri and IdariGonullu.

I append rather than insert or renumber. The integer values are probably stored in the database or in role assignments, so existing numbers must not shift. The description keys probably need matching entries in the resource files. Any role-seeding data and permission checks still need a look. A test should confirm that the existing values are unchanged, that 322–330 map to the intended names, and that every description key resolves.